The calendar shows the wrong colours for a month when the month before it holds no cycle start but later cycles have already been entered. For example, with starts on 1 March, 1 April, 1 May and 31 January, March should be worked out from 31 January, since February holds no start. Instead it is anchored on a later, unrelated cycle. Past months must colour correctly whatever order the cycles were entered in.

When no start falls in the month before the shown one, var_color1 stays at -1. The fallback then takes the last entry of _cycles as the anchor, on the idea that the newest cycle is the nearest one. That holds only while the user is looking at the latest month. Once starts exist after the shown month, the last entry can lie after it. The fallback also never sets var_mixdate, so the anchor date probably stays stale as well.

My plan is to keep the fallback but walk the index back from the end while the entry's yyyyMM is later than the shown month's. I compare the first six characters of the stored cycle string with var_curt formatted as yyyyMM, then set var_mixdate from the chosen entry. The existing step that moves back one cycle, when the anchor lies inside the shown month, then reaches the earlier start. This probably assumes _cycles is in date order, and that still needs a check. A full search for the nearest earlier start would be heavier and would duplicate the scan that fills var_color1. The loop stops at index 0 so it cannot run off the front.

The calendar test extends the existing scenario. From March it moves right to mark 1 April and again to mark 1 May, then goes back four months to mark 31 January. It returns to March and checks that day 18 is Cyan and day 13 is Green. The last assertion pins toc.dat to the four entries in entry order. To mark cells outside March, the Mark helper needs an optional month.